The placeholder control's interop wrapper in XMLSpyControlLib is almost empty. Its dual interface exposes only a few methods, and its event interface declares no events. A host therefore cannot read or assign the placeholder's project, window ID or label, cannot call SetAsActiveEditor, and cannot subscribe to OnSetLabel or OnModifiedFlagChanged. It also cannot treat the placeholder as the shared placeholder base control that other integration code expects. We want the wrapper to expose these members and events with the type library's DispIds. Managed hosts should then be able to drive and observe a placeholder the way the native control supports.

Today `_DXMLSpyControlPlaceHolder` is a standalone dual interface. It carries only its own methods, such as the bool-returning call whose comment explains why it has no PreserveSig. The source interface `_DXMLSpyControlPlaceHolderEvents` is explicitly empty. Its summary says it exists only so the coclass can name a source interface. The coclass also stops after `get_GUID`. From C# there is no way to reach the placeholder's project, window ID or label, and no way to hear when the label or modified flag changes. The native control has all of this. The wrapper simply never declared it, so late-bound callers are the only ones who can get at it.

The central step is to make `_DXMLSpyControlPlaceHolder` derive from `IDalnezoPlaceholderBaseCtrl`. PlaceholderWindowID and Label then come from the shared base instead of being redeclared, and a placeholder can be passed wherever the base control is expected. This matches what I am doing for `_DXMLSpyControlDocument` with `IDalnezoDocumentBaseCtrl`. It also matches the property blocks I am adding to the main control class. The derived interface then only needs its own member, `Project`, typed as `ISpyProject3` with DispId 2 and interface marshaling on both accessors. I could instead flatten every member into the derived interface. That would duplicate declarations and break the base-type relationship the integration code relies on, so I prefer inheritance. I will note in a comment that the inherited members keep the same DispIds, so nobody renumbers them later.

For events I declare OnSetLabel at DispId 1000, taking a BStr label, and OnModifiedFlagChanged at 1001, taking a bool. Both are PreserveSig and InternalCall, like the other event declarations in this library. Each gets a ComVisible(false) delegate. A `_DXMLSpyControlPlaceHolderEvents_Event` interface with ComEventInterfaceAttribute points at `_DXMLSpyControlPlaceHolderEvents_EventProvider`. With that in place, subscribing on a COM placeholder makes the runtime build the provider, which advises a sink helper per handler. This mirrors what I am adding for `_DXMLSpyControlEvents_Event`. The provider is named in the attribute and advises a sink helper, so both must exist in the assembly. I still need to look at whether they are already present or have to be written alongside this.

On the coclass I add extern members with explicit DispIds: PlaceholderWindowID at 1000, Label at 1001 with BStr marshaling, SetAsActiveEditor at 1002, and Project at 2. I also add the two extern events. SetAsActiveEditor is probably part of the base interface too, but I should confirm that against its declaration. Whatever the base uses has to match the class's DispIds exactly, because dispatch resolves by ID and a mismatch fails silently through IDispatch.

Two edge cases need care. The IDispatch event interface receives the bool in OnModifiedFlagChanged as a VARIANT_BOOL. I need to check that the default marshaling maps it correctly, and that a true from native code does not arrive as some other value. Label and the label event carry BStr values, which can arrive null from native code, so handlers should tolerate that. Project is settable, so assigning null should be legal and should go through as a null interface pointer.

Tests should pin several things down. Reflection should confirm that `_DXMLSpyControlPlaceHolder` is assignable to `IDalnezoPlaceholderBaseCtrl`. Project, PlaceholderWindowID, Label and SetAsActiveEditor should carry DispIds 2, 1000, 1001 and 1002, and the two event methods 1000 and 1001. Against a live control, a Project round-trip and a Label round-trip should hold. Subscribing a handler and changing the label or the modified state should raise OnSetLabel or OnModifiedFlagChanged once with the right argument. Unsubscribing should stop further calls.